Loot rows that come from the generic loot table data yield no reward today, because nothing turns a row into one. A row whose Type names a currency or an energy should give that item in an amount rolled between its min and max, and any other kind should be logged and skipped. Other loot sources, such as the black market and the gacha, also need to describe their rows through the same base class: a fixed count, a weight, a drop chance and a category.

Right now LootTableData keeps a `type` field but only exposes a setter for it, so a subclass like GenericLootTableData cannot switch on the row's kind. I am adding a getter to Type so its GenerateRewards can map "Currency" to a CurrencyReward and "Energy" to an EnergyReward. It returns null, with a warning naming the type and id, for anything else. The black market and gacha rows carry a fixed amount and a weight. Rather than give those rows duplicate fields, I am mapping Count onto the existing min and max amounts (setting both, reading max) and Weight onto rate, truncated to an int on read. Probability and Category are new state. The category enum is empty for now; its members, numbered as the data numbers them, still need filling in, and the parsers for those rows probably need updating to set these properties.

A test should check that setting Count makes min and max equal, so a roll always yields that count. It should check that Weight reads back the rate it was given. It should also check that an unknown Type yields null rather than throwing, and that mixed-case or unexpected type strings land in that null path.